Several helpers in the enum extension methods (ToStringList, ToDictionary, ToDictionaryDescription) put their result into a local variable and then return that variable on the next line. The same pattern shows up across the codebase. Please tidy these so each method returns its expression directly. Behaviour must not change. The goal is less noise and fewer analyzer warnings about unnecessary assignments.

Right now ToStringList builds the list of every member name of the enum's type into lstItems and returns it. ToDictionary and ToDictionaryDescription project the enum values into items with ID and Name, call ToDictionary on them into a local named dictionary, and return that local. These temporaries are never read, checked or changed before the return, so they add nothing. I'm returning each expression directly.

I'm keeping the lstItem local in the two dictionary methods because it holds a multi-line projection, and inlining it would make the code harder to read for no gain. The evaluation order stays the same and so does the exception behaviour, for example ToDictionary throwing when two members share an underlying int. The same clean-up runs through other Common helpers such as the UTF8 conversions and the string builders in the same pass. Existing tests should still pass unchanged. If anything is pinned, it should be that the key and value outputs stay identical.